The recruit job repository can delete a job only by its numeric code, so callers holding a loaded job entity must pull out the code themselves. It also cannot list which online recruit columns are configured for display apart from a given set of column codes. Both gaps block upcoming recruitment features.

Today the repository exposes Remove(int id). It loads every child collection so the later removals delete the dependent rows. There is no overload that takes a RecruitJob, which probably leaves the repository short of a generic entity-based interface shape. The simplest fix is to delegate a new Remove(RecruitJob) to Remove(entity.RecruitJobCode). That keeps one deletion path and keeps the child-row cleanup intact, rather than attaching the passed entity and removing it directly, which could miss dependents.

For the display columns, I'll query ShowOnlineRecruitColumns with AsNoTracking and exclude rows whose RecruitColumnCode is in the supplied list. The read is only for display, so tracking isn't needed. An empty list should return every row. A null list would fail in the query, and callers should pass an empty list instead. Tests should check that removing by entity removes the child rows too, and that the column filter excludes exactly the given codes. I still need to check whether the interface and unit of work declarations need updating to expose these methods.